The controller test helper that mocks an HTTP context for MVC controllers misreports state once a test calls it more than once. The verb given to a later call is ignored because the method is copied from the first call's cached request. Even on the first call, the controller's own Request reports GET. A query string passed to one call leaks into later calls that pass none. Writing to Response.Output hits a writer over a disposed stream. Tests need each call to reflect the verb and query string they ask for, and a usable output writer.

Right now MockForTesting builds a mocked request, response and session, plus a real legacy HttpContext that it wraps for the controller. If a ControllerContext already exists from an earlier call, the reuse branch copies route data, headers, query string, form, cookies and the HTTP method from that cached request. Only the URL is rebuilt. So once any test calls the helper, every later call keeps the first call's verb, whatever HttpVerbs value it passes. The comments on the parameterless overload and in the reuse branch even admit this.

The verb problem goes deeper than the cache. The controller's HttpContextBase comes from a plain HttpContextWrapper around the real HttpContext, and the real request built there reads as GET. So controller.Request.HttpMethod probably says GET even on a first call made with Post. Fixing only the reuse branch is not enough. The wrapper the controller sees has to report the mocked verb too. I'll build a Mock of HttpRequestWrapper over httpContext.Request with CallBase on, override only HttpMethod to return moqHttpRequestBase.Object.HttpMethod, and wrap the context in a CallBase Mock of HttpContextWrapper whose Request returns that request. Everything else falls through to the real objects, so the session attached by SessionStateUtility.AddHttpSessionStateToContext still resolves the same way. I prefer this to rebuilding the legacy context with a different method, because that context also holds the session that the reuse path depends on. In the reuse branch itself, HttpMethod will come from verb.ToString(). Other cached values stay copied, so session and cookie continuity across calls is kept.

The query string is a static field that is set only in the overload taking a dictionary and is never reset. A later call with no query string silently inherits the earlier one. The smallest fix that keeps the field's role in building the setup is to clear it to null right after that overload delegates, and to reword the comment to match. Passing the dictionary down as a parameter would touch more overloads than this needs.

Both branches set up Output with a StreamWriter over a MemoryStream inside a using block. The stream is disposed before anyone writes, so any code that writes or flushes through Response.Output fails. I'll drop the using and hand the writer a MemoryStream that stays open. A test-lifetime stream that is never disposed is fine here.

Edge cases need a look. HttpVerbs.ToString() gives names like "Get" and "Post", not upper case. MVC's verb matching is probably case-insensitive, but I should check how the else branch sets HttpMethod and keep the two branches consistent. Moq has to be able to override HttpMethod and Request on the wrapper types. Those members are virtual overrides in HttpRequestWrapper and HttpContextWrapper, so CallBase mocks should work, but constructor arguments must match the single-argument wrappers. The reuse branch still copies the cached request's query string, so clearing the static only affects the path that reads the field. I should confirm where else QueryString is read.

Tests should cover several things. Two calls in sequence, first with Get and then with Post, should leave controller.Request.HttpMethod showing the second verb. A first call with Post should report Post through the controller's Request, not just the mock. A call with a query string followed by one without should show an empty query string on the second. Writing and flushing through Response.Output should not throw.